The panel script still reads like machine-translated code, and that makes it harder to maintain than it needs to be. It imports namespaces it never uses, including Boo.Lang, System.Xml.Serialization and UnityEngine.UI. The curve helper's parameter and local variable have meaningless names. Values get copied into throwaway locals just to feed a switch. The shadow-fade and slide loops are full of numbered temporaries like _color143 and pos_x144.

I want this cleaned up so the file reads naturally, and behaviour must stay exactly the same: the same curves, the same check marks, the same social-panel sprites and the same animations.

The class is a MonoBehaviour. It builds animation curves, sets check marks according to VAR_STATIC.FONT, picks a social network sprite according to tipored, and runs coroutines that fade GO_SOMBRA's alpha and slide a panel along x. The logic is fine. The noise is in the names and the redundant copies.

crearcurva takes an int called iniboo and returns a local called test. iniboo is really a mode selector. Per the doc comment, 0 adds overshoot keys at 0.1 and 0.9, 1 adds a 2% overshoot at 0.75, and any other value leaves the plain EaseInOut. I'll rename the parameter to modo and the local to curva, since both describe what they hold.

The method is public virtual, so I want to confirm the parameter rename is harmless. C# overrides don't have to keep the base parameter names, so renaming iniboo to modo here can't break any override. A caller that uses a named argument like iniboo: would fail to compile, though. Callers are probably positional, but I'll search the project for that name before I trust it.

In the two switch sites, font_temp and tipo_red are just copies of VAR_STATIC.FONT and tipored taken right before the switch. Switching on the source directly evaluates it once, which is the same as before. Values outside the handled cases still fall through untouched; for the font switch that means 0..2 as the comment notes. If VAR_STATIC.FONT is a property rather than a field, it was already read once before and will still be read once, so nothing changes there.

The two coroutine loops have the same shape. Each computes a lerped transparency, copies the SpriteRenderer color into _colorNNN and then into color, sets alpha, and writes it back. It does the same dance for the position, going through _posNNN into pos. Color and Vector3 are structs, so the double copy adds nothing. Reading straight into color and pos and then assigning the component gives identical results. The numbered names become transparencia and pos_x. Each loop is its own method, and color and pos are already declared inside the loop body, so the new names shouldn't collide with anything in the enclosing scope. The compiler will confirm that.

Removing the usings is only safe if nothing in the file relies on them. System.Collections has to stay for the IEnumerator coroutines, System for [Serializable], and CatlikeCoding.TextBox for the text boxes. Boo.Lang is the risky one, because its List can shadow the generic list. UnityEngine.UI needs a check too: the SpriteRenderer casts come from UnityEngine, but I have to confirm the type of boton_REDES_B and whatever ATLAS.SPRITE returns doesn't come from the UI namespace. A clean compile settles this. If Image or Button were used, I'd keep that using.

For tests, crearcurva is the pure piece worth covering. I'd pin its key count and values for modes 0, 1 and something else like 2, with arbitrary ini/fin: four keys for mode 0, three for mode 1, two otherwise, and overshoot values of ini−0.1·(fin−ini), fin+0.1·(fin−ini) and fin+0.02·(fin−ini) respectively. The coroutine and switch edits are mechanical. A manual pass opening and closing a panel to confirm the fade and slide, plus toggling font selection, should be enough to show nothing moved.